In the GoatScene example, the invisible trigger volumes (mission targets, the red gate and its key pickup, the paradox field, the door's reach area, readable objects and the stair builder's zone) catch the pointer. A click or hover that passes through one of these boxes stops at the trigger, so whatever lies behind it can't be clicked or hovered, and the trigger itself picks up the click. The large door and readable zones cover a lot of screen space. These volumes should keep working when the hero walks into them, but the pointer should pass straight through them.

Every trigger volume in this scene is built the same way: an object from Obj, then Box with the trigger flag set to true. The objects stay on the default layer, so pointer and click raycasts treat them like any other collider. That is fine for the stair steps, which are solid Box colliders the hero stands on. It is wrong for the trigger volumes, which exist only to sense the hero. Some are large: the door's box is 5 by 3 by 5 around the door, the readable boxes are 3 cubed, and the paradox field and stair zone are a few units across. Clicks aimed at anything near them land on the trigger.

The fix I want is to put these trigger objects on layer 2, Unity's built-in "Ignore Raycast" layer. Standard pointer and click raycasts skip that layer, but physics contacts and trigger callbacks still fire on it. The hero walking into a mission target, the gate or the door should behave exactly as before. Only pointer queries change.

I could set the layer inside Box whenever the trigger flag is true, since the code already passes that information. I'd rather not hide a layer change inside a general collider helper. Box is also used for plain solid colliders like StairStep, and other callers may want a trigger that can still be clicked. So I'll add a small helper next to WorldTarget that calls Box with the trigger flag and then sets go.layer to 2, and send every trigger volume in this scene through it: WorldTarget, RedGate, GateKeyPickup, ParadoxField, the Door, WorldReadable and StairBuilder. The StairStep prefab keeps its non-trigger Box and its current layer, because it has to stay solid and visible to pointer raycasts.

There are edge cases to check. Setting the layer on the object changes only that object, not its children. DoorLeaf is created under the door with no collider in this code, so it is not affected. Whether it gets a collider elsewhere still needs a look. If any component in the project raycasts against these triggers on purpose, such as an interaction check that aims at the object rather than waiting for OnTriggerEnter, moving it to layer 2 would break that. I need to search the scripts the scene uses, including PlayerInteractionHandler, DoorControl and ObjectInfo, before I rely on this. I also need to confirm that the engine running these scenes honours layer 2 in its raycasts and still reports trigger contacts for that layer. If it does not, the layer change does nothing for the pointer or even stops the triggers from firing. The hero's push behaviour uses its own pushLayers mask, which this does not touch.

Nothing outside the scene setup should need to change. The world tests drive the scene by walking the hero into these volumes, so they are the natural guard that the triggers still work.

A test should confirm two things. First, the trigger behaviour survives. For example, accepting the rose mission and holding W still reaches the rose, completes the mission and rewards the hero, and the gate, paradox field and door still react when entered. Second, the trigger objects report layer 2, and a pointer raycast through, say, the door's zone does not return the trigger collider. The StairStep prefab should stay off layer 2.